The NAND reassembly code stopped building after the shared NAND definitions were reworked. The ECC-builder and file-format enum members were renamed, the swap setting on the reassemble info now uses a NAND-specific enum type, and the byte-size values in the device setting no longer convert to `long` on their own. Reassembly must compile against these definitions and behave exactly as before:

- image-plus-spare inputs still need their .spr companion files,
- swapping still happens before ECC generation,
- each ECC choice still runs the same builder,
- all size arithmetic still works in 64-bit.

This file builds the reassembled .bin for a NAND buffer. It reads device geometry from `_bufferSetting.SettingInfo`: device length, main, spare, page and block sizes, all held in `long` locals. It walks the source image list, opening a .spr companion for images of the image-plus-spare format. It optionally swaps the result through `SwapConverter`. It then dispatches on `reassembleInfo.EccBuilder` to the Linux MTD, Samsung Hamming, or the two DJ BCH builders.

All of this used to compile against the old shared definitions. Those definitions have since changed under it. The other callers now use `NANDEccBuilder.None`, `LinuxMDT` and `HammingSamsung`, and `NANDFileFormat.Binary` and `HiLoImageSpare`. The names this file uses (`AmbaFormat`, `LinuxMdt`, `BCH6`, `BCH8`) no longer resolve. The file-loading form treats filter index 4, the image-plus-spare filter, as `HiLoImageSpare`. So the old "AmbaFormat" check here is that same format under its new name, and the .spr logic should follow it unchanged. The BCH cases map to `DJ_BCH6` and `DJ_BCH8`, which fits the `dj_BCH6` and `dj_BCH8` builders they already call.

The size properties are the other break. The neighbouring form already writes `(long)_bufferSetting.SettingInfo.BlockLengthInByte` and wraps `MainSizeInByte` in a `long` cast before adding `SpareSizeOfSource`. From that, the `*InByte` properties are probably an unsigned or otherwise non-`long` type now. I could retype every local to match the properties. That would spread the new type through all the offset, `Seek` and `FileStream` arithmetic in this file, which is signed throughout. Mixing it with `SpareSizeOfSource` and the int page counts would force casts everywhere anyway. Casting once at the point of reading keeps every downstream computation as it is. I'll do that in every method that reads geometry: the main and image-list reassemblers, all four ECC builders, and the three further reassembly methods, including the two used-block variants. Device sizes are nowhere near the top of the `long` range, so the explicit cast loses nothing in practice.

For swapping, `reassembleInfo.SwapType` is now a NAND-specific enum. I'll compare it against its own `None` member and cast it to `SwapType` when handing it to `SwapConverter`. I'd rather not change `SwapConverter`'s signature, since it probably has other callers. The cast is only correct if the two enums share member values in the same order. I still need to open both definitions and confirm they line up, and if they don't I'll write an explicit mapping instead. Either way, swapping must still happen before the ECC switch, because the ECC is computed over the swapped page bytes.

Nothing else about behaviour should move. The missing-.spr check must still end the run as a lost user data file. The frame-count ceiling division stays as is. The `default` branch of the ECC switch keeps its current handling of no builder. I also need to check any remaining references to the old enum member names in other files, and any job files that persist these enums by name. A saved job holding "AmbaFormat" or "LinuxMdt" as text would no longer parse.

Tests should pin down the following:
- An image-plus-spare source with its .spr present reassembles byte-for-byte as before.
- The same source without its .spr stops the run with the lost-file outcome.
- A plain binary source never tries to open a .spr.
- Each ECC option reaches its own builder.
- Each swap mode that isn't none arrives at `SwapConverter` as the matching `SwapType`, while none skips swapping.
- A device whose total length needs more than 32 bits still yields the right file size.